The connector's HTTP client sits outside the connector namespace, so a small host-style driver that imports com.adobe.eacp.connectors.cqconnector cannot treat it as part of the connector. Its Gson list type tokens also have unclear one-letter names. I want it in the namespace with readable names and no change in behaviour.

Today MyHttpClient lives in the global namespace. It reads JSON reply bodies with Gson, using new k().getType() to get the type for a string list and new l().getType() for a Long list. A driver that stands in for the host calls CQConnectorInterface through com.adobe.eacp.connectors.cqconnector and finds public static methods by reflection on that assembly's exported types. So the client should be declared in that namespace. I will use a file-scoped namespace after the usings rather than wrapping the whole class. I will also drop the org.apache.http.protocol using, which is probably unused, but I still need to check that nothing such as HttpContext comes from it.

I will rename k and l to StringListTypeToken and LongListTypeToken. Their declarations and any other uses must be renamed to match, and they must sit in the same namespace. Parsing itself stays the same. An empty body still gives an empty list, not null. The Long reply must be an array whose first element is a Long; an empty array or another element type is logged and 0 is returned. A test through the driver should cover a normal string-list reply, an empty body giving an empty list, and an empty Long array giving 0.